The palette-reading helper in the decompression code is named GetPalette2. The "2" suggests there is a first version, and the name hides what the helper does: it reads a length-prefixed palette and advances the offset. Rename it so the UnCompress_C and UnCompress_N routines read clearly, with no change in behavior.

The private static helper GetPalette2 takes the source buffer and a ref offset. It reads a length byte at sou[offset] and allocates a palette of that size. From the ref parameter and the way callers subtract palette.Length plus a header byte or two from datLenth, it probably also moves offset past the palette. So it consumes bytes from the stream rather than merely fetching a value. "Get" and the numeric suffix both mislead a reader. "ReadPalette" matches the stream-reading style and drops the suffix, which implies a sibling.

The method is private, so the only callers to update are in this class: UnCompress_C and UnCompress_N. I should still search the class for any other call sites, and for any existing method that already uses the new name, before I change it. No logic changes. The length accounting in both callers and the offset handling stay exactly as they are. Existing decompression tests should pass unchanged, and no new test is needed for a pure rename.